The IM session test checks that an agent's outgoing message reaches the server as a user event. It does not check that the server's echo of that message shows up in the interaction's message list as the agent's own message. Coverage of that echo is wanted so the agent's sent text is known to appear in the conversation.

The test currently sends "hi" on the session and reads back the RequestDistributeUserEvent request. It asserts the ConnID matches session.Id and the Message user data is "hi". It then goes straight on to build the other party's answer as an EventUserEvent. Nothing checks what happens when the server echoes the agent's own message back on the session. So a regression where the echo is dropped, or is attributed to the wrong party, would pass unnoticed.

I want to wait for the echo before the answer is sent. The comment I'm writing explains why: each event's messages replace the last, so sending the answer first could overwrite the echo before the check ever sees it. The echo probably arrives asynchronously, so I'll use SpinWait.SpinUntil bounded by MiddleLayer.Timeout rather than a fixed delay. The check looks through the IIMMessage items in IMEvent on window.EntrepriseInteractionCurrent for one with Content "hi" and Party.Nickname "1001", which pins the message to the agent as sender.